In the INSPIRE service-type validation, the local variable holding the service type's generic name is called `origem` ("origin"). That name says nothing about what the value is. It should be named after what it holds so the check reads clearly, with validation behaviour left exactly as it is.

When the object exists, this validation gets the `TipoServicoConverter`. It reads `serviceType.AbstractGenericName` from `Obtem_ServiceIdentification()` on `_MD_Metadata`, passes its `Value` to `Convert`, and returns `ValidationStrings.MissingSelection` when the result is null. The local is called `origem`, which suggests a source or provenance rather than the service type being validated. That makes the null-check and its comment harder to connect. Renaming it to `tipoServico` matches the converter's name and the domain term.

This is a rename only. The expression, the call to `Convert` with three null arguments, and the returned message all stay the same. The variable is local to this block, so nothing else in the file or project needs updating. No new test is needed, but existing tests of this check should still show that an unmappable or unchosen service type gives `MissingSelection` and a valid one does not.